The purchase screen test has its own local helper for adding a line (type code, optionally press Enter, type qty, press Enter). The new sales and consignment screen tests need the same steps, plus a way to choose an item in the Cari Barang dialog. Without a shared helper, that code gets copied into every screen test and slowly drifts apart.

The shared test base class already has helpers like Press and EditCell. The pembelian test keeps its own local Add function, which captures cariKodeTxt and qtyDbl. I'm about to write PenjualanForm and PenjualanTitip tests that drive the same fields on other forms, so I'll move that helper into the base class as AddLine. It takes the form and looks up cariKodeTxt (a TextBoxExt) and qtyDbl (a DoubleTextBox) by field name. This only works if those screens use the same field names, which the new tests assume. The lookUp flag stays because several cases depend on it, among them a code typed without Enter that has to become its own line after a grid edit. I'll fetch qtyDbl twice rather than cache it. That's a small cost for keeping the helper stateless.

The new tests also send an empty code through Enter, which opens Cari Barang. The Dialogs hook then needs to choose an item. Pick sets SelectedItem on the dialog's sfDataGrid1 to the single tb_barang record with the given code and presses Enter on its TableControl. That is roughly what a keyboard user does, and it is better than calling dialog internals. Single fails loudly if the code is missing. The base class needs using directives for PelreRix.MasterData and Syncfusion.Windows.Forms.Tools. The pembelian test should then switch to AddLine and still pass unchanged.